The versus (two-player) scene has no enemies. Kills build the combo that pushes the other player's elevator, so with nothing to kill the mode cannot be played. Enemy waves should come out of the portals over both elevators, as they do in story levels.

The versus scene setup in LevelScenes already creates and fills the multiplayer manager, with a round time of 10 and an end-of-round push value of 300. It also places the two Harry spawn points at -400 and 400 over the elevators. Nothing spawns enemies, though, and the combo that pushes the opponent's elevator comes from kills. I add a WaveManager object through Kit.Add, the same way the scene's other managers are built. I feed it the story wave set from "versus_waves.xml" through the existing Waves helper, with a range of 1 to 20 and a selector that returns 1 for every entry, and a waveTime of 4.

I reuse the story wave data rather than write a new spawner, so enemies come out of the existing portals with no new code. I still need to check that the portals in this scene sit over both elevators and that the XML loads. A test should start the versus scene and confirm that enemies appear and that a kill raises a player's combo.